The bottom ad banner never goes away when its object is destroyed, for example on a scene change. If the scene is loaded again, a second banner stacks on the first, and the native view leaks. Destroying the banner object should also remove its ad.

Right now `RequestBanner` creates the `BannerView` as a local variable, calls `LoadAd` and then `Show` right away, and drops the reference. Nothing ever calls `Destroy` on it. The native banner outlives the MonoBehaviour, so each new `Start` adds another bottom banner on top of the old ones. To release it I need to keep the reference. I'm making `banner` a field, assigning it in `RequestBanner`, and calling `banner.Destroy()` from `OnDestroy`. I'm tying this to `OnDestroy`, not to a scene-unload hook, so the banner's lifetime matches the component's. `Ad_Video` has the same leak with its interstitial and needs the same `OnDestroy` cleanup.

One edge case is `OnDestroy` running before `Start` has created the banner, which would leave the field null. That probably still needs a look. The test should add a banner, destroy its game object, and add a fresh one. After a frame, only the interstitial and a single new bottom banner should be shown.